When a driver changes a line's quantity during delivery signing, the number entered in the quantity popup is added to what the line already holds instead of replacing it. An order line of 10 where the customer takes 2 ends up delivered as 12. The number entered should become the line's delivered quantity, and the end-to-end delivery test should expect that.

In the order-details screen, the save handler for the quantity popup finds the clicked order line by ProductNo and OrderLineNo. It then does `item.QtyDeliveredOriginal +=` the popup quantity. The comment there even describes this as intended: 5 on the line plus 3 picked gives 8. It also notes that a null quantity turns the nullable sum into null, which is saved as 0. But the popup starts from the quantity already on the line, so summing counts the existing amount twice. Plain assignment fixes that and also removes the null-sum edge case, since the line's old value no longer matters. I am also dismissing the progress dialog before clearing `_progressDialog`, so it isn't left hanging. I am guarding the email/print branch against a null `EmailRequest`, which the signing flow in the test will probably reach.

The end-to-end test has to stop pinning the old sum. It opens order 50231, taps line 0 (article 10010, ordered 10), and scans one barcode so the popup shows 2. After save, the line should read `t_ordered="2"`, not 12. After signing, the server's GetOrder should report QtyDelivered 2 on that row while still showing Delivered, and GetSignature should still return the stored signature. I am rewording the test comment to say the customer takes only two.